The test comments in the P/O and W/O tests cite issue numbers such as "Issue 87 items 1 and 2", "Issue 92 items 1-3" and "(issue 92.3)". Those numbers mean nothing to someone reading the tests on their own. The comments should describe only the behaviour each test checks, so the tests explain themselves without any outside tracker.

The header comment of this file opens with "Issue 87 items 1 and 2" and "Issue 92 items 1-3". It then points back to "the issue-87 OTC test", which is PartsPO_PartArrived_NoLineWaiting_PricedAtTheMasterRetail_TaxedAsTheCustomer. Two test comments end in "(issue 92.3)" and "(issue 92.2)". Each of these comments already states the behaviour: a new OTC line priced at the master retail and taxed as the customer, and a W/O line costing the average over its used quantity. So the numbers add nothing a reader can use. I'll strip the issue references and keep the wording that describes behaviour. The "issue-87 OTC test" pointer needs a replacement that doesn't depend on the number. That OTC test is the first test in the file, so "the first test below" is accurate and stays correct as long as the order holds.

I could add the ticket text back in as prose, but the sentences already say what the tickets asked for, so that would only repeat them. The same cleanup applies to the sibling test files, which tag comments as Issue 39, 50, 55, 68, 78, 82, 84, 89, 96 and so on. I'll treat them all the same way and keep the sentence structure intact. The code under test is untouched, so there is nothing new for a test to check. The existing tests still have to build and pass unchanged.